Two problems in the generic functions. The mobile schedule should be filled from the second survey only when the first survey is finished or closed and the second has started. Today a finished first survey is enough, whatever state the second is in. Separately, saving a photo that needs no resizing fails, because the image is released before it is compressed. Both should behave correctly.

In the schedule check, the condition is written as a finished first survey, or a closed first survey and a started second survey, all without parentheses. Because && binds tighter than ||, EstadoRelevaFinalizado() on EstadoPrimerRelevamiento alone enters the block and copies IdCadena and the rest, even when EstadoSegundoRelevamiento is not EstadoRelevaIniciado(). The comment and the layout show the intent: either first-survey state, combined with the second survey being started. I only need to group the two first-survey comparisons in parentheses. Nothing else in that branch changes.

In the image routine, originalImage.Recycle() runs right after Bitmap.CreateScaledBitmap. When the target width and height equal the source size, that call probably returns the same bitmap instance rather than a copy. The compress that follows then works on a recycled bitmap and fails. I considered always copying first, but that brings back the two full-size bitmaps the comment is trying to avoid. So I recycle only when resizedImage is a different object. The casts that truncate fractional sizes stay as they are. A test should cover an image whose target size equals its own size and check that the compressed output is produced. Another should cover a finished first survey with a second survey that has not started, and check that the second-survey branch does not run.